In the TaskVaule component, ResetTaskVaule takes a TaskVaule instance and fills it from the task data read by ReadXml. Its parameter is named TaskObj, which reads like a generic task game object or UI element rather than the TaskVaule component it actually is. That makes the method harder to follow next to calls such as ResetTaskObjUI. The parameter name should clearly say it is a TaskVaule, as part of a wider readability cleanup. Behaviour must stay exactly the same: the same fields are filled, the reward is reset, and the task UI is refreshed.

ResetTaskVaule(int TaskID, TaskVaule TaskObj) sets TaskObj.TaskID. It then loops over ReadXml.TaskID, and for every entry that matches it copies the group ID, group level, strings, need type, the two need values and the reward ID into TaskObj. It also sets TaskNowVaule to 0. After the loop it calls ResetTaskReward(TaskObj) and then ResetTaskObjUI(). Nothing here is wrong at runtime. The trouble is that "TaskObj" hides the parameter's type, and it sits next to the "TaskObj" in ResetTaskObjUI, which is probably a different concept. Whether the class also has a member with a similar name still needs a look.

I'll rename the parameter to TaskVauleObj and update every use inside the method body: the TaskID assignment, each field copy in the loop, and the ResetTaskReward argument. I'm keeping the existing "Vaule" spelling rather than correcting it. Correcting it would mean renaming the class and its many members, which is a much larger change than this cleanup needs. I'm also leaving the loop structure, the matching logic, and the fact that ResetTaskObjUI runs on this rather than on the passed object exactly as they are. This is purely a naming change, in the same spirit as the other small tidy-ups going in alongside it.

In C#, renaming a parameter only affects callers that pass it by name. I need to search for any call that uses "TaskObj:" as a named argument and update it. Positional calls are unaffected. There is no behaviour to pin down beyond what exists today. If there is a test around task resetting, it should still show that after ResetTaskVaule the target object holds the XML values for the given ID, that TaskNowVaule is 0, and that the reward has been reset. An unknown ID should still copy no XML fields, though TaskID is set and ResetTaskReward still runs.